The main form of LayoutObject exposes public methods such as OpenRdtFile, SaveRdtFile and OpenPdtFile, and they exist only so tests can reach them. The tests should instead open files the way a user does, through the menu and the file dialog. That lets the form's public surface shrink back to normal form behaviour.

Right now each menu click handler, for example 種類定義を開くToolStripMenuItem_Click, gets a path from GetOpenFileName or GetSaveFileName. If the path is not null, it hands it to a public helper such as OpenRdtFile or SaveLdtFile. That helper calls the CommonData.Instance load or save and shows an error on failure. The helpers exist only as test seams. I'm folding each one back into its handler, with an early return when the path is null, so the file, error and dialog handling stay the same. The 配置データを開く handler is probably restructured the same way, which would remove OpenOposFile.

The test currently calls form.OpenOposFile directly. It has to go through the menu instead, using a helper like Open("配置データを開く", "cut.opos"). That helper presumably clicks the menu item and feeds the path to the file dialog; I still need to check that it exists and how it works. The test should still check that loading a truncated .opos gives exactly one error, "ファイルの読み込みに失敗しました。", and that Map.Image stays null. Any other tests that call the removed methods need the same rewrite.